The language-selection page has some small clutter that makes it noisier than it needs to be. In the page constructor, the iOS and WinPhone branches of the per-platform icon setup wrap an empty string in an explicit FileImageSource cast, while the Android branch just assigns a file name. Each language button handler also reads the navigation stack count into a local variable that nothing ever uses. I want this code tidied so the icon assignments look the same on every platform and the unused locals are gone. Behaviour must not change. This matters because warnings and odd-looking casts hide the real problems in this file.

The constructor calls Device.OnPlatform with three lambdas. The Android lambda assigns "menuicon.png" straight to this.Icon. The iOS and WinPhone lambdas cast "" to FileImageSource first. Since the Android branch already compiles with a bare string, an implicit string-to-FileImageSource conversion must already apply to Icon. That makes the explicit cast redundant. I'll drop it so all three branches read alike. The value stays an empty string, so the resulting icon should be the same as before. The constructor has a comment about only Android getting a named image file; that still holds.

Each language handler has a try block marked "Problem with first page on Android". It inserts a new NavigationPage around a fresh MainPage before Navigation.NavigationStack[0], then awaits PopToRootAsync. Just before that, each one stores Navigation.NavigationStack.Count in existingPages. Nothing reads that variable afterwards. It looks like something once meant for a check that was never written. I'll delete it in every handler. Reading Count has no side effects, so the navigation sequence stays the same. I considered pulling the repeated insert-and-pop block into a shared helper, since it is copied in every handler. I won't do that here. It would touch the try/catch around the Android workaround, and I'd rather keep this cleanup mechanical and easy to review.

Any test would be a manual smoke test rather than a unit test, because the logic lives in UI event handlers. I'd check on each platform that the page icon still appears, or is still empty, as before. I'd also check that tapping each language button still sets the locale and rebuilds MainPage as the new root with the translated title.